Many methods in the Aramis service layer carry a forced no-inlining attribute: the stay-identifier correspondence control, the RSA and RSA-UM table services, the MCO input-file base service, the ConsoSAMX réa control and others. Nothing in these methods needs it. It clutters the code and keeps the JIT from optimising small helpers. Remove it everywhere so these methods compile and run as ordinary methods with unchanged behaviour.

In this file, ControleCorrespIdentSejour, ControleFichierIdentSejour and EnregisrerCorrespSejour are each marked with MethodImpl(MethodImplOptions.NoInlining). A using for System.Runtime.CompilerServices exists only to support that attribute. The same marking shows up across the sibling services. Some write it fully qualified, as on CreationTableRSA and ExisteTypeAutReanimation. Others write it short, as on ControlerIdentifiantPMSI, the FichierEntreeMCOSrv constructor and ControlerConsoSAMXRea. Nothing in these bodies seems to depend on stack-frame position, such as GetCallingAssembly or a reflection-based caller lookup. That is probably worth a quick grep before I finish. So the attribute only blocks inlining and adds noise.

I'll strip the attribute wholesale rather than keep it on a chosen few, since no method here has a stated reason to need it. I'll also drop the now-unused using in files that imported the namespace only for it. I still need to check that nothing else in those files uses CompilerServices, or the build breaks. Behaviour should not change, so the existing control and import tests ought to pass as they are. A test worth adding would confirm that control results, such as the dsControle errors and the return values, match before and after on the same input files.